The rotation helpers in MoveTo, such as SwapImgR/L, SwapRectR/L, SwapTxtR/L and SwapMonstreR/L, all hold the element being rotated in a local named "pirate". The name says nothing about the variable's role and makes readers stop and wonder whether it means something in the game. I'd like these helpers to read as the plain temporary-holder rotations they are, so the code is easier to follow and review. Behaviour must stay exactly the same, including the position reset on the rect rotations.

Each of these helpers rotates a three-element array by one step. The right-hand versions save element 0, shift elements 1 and 2 down, and put the saved value at index 2. The left-hand versions save element 2, shift the others up, and put the saved value at index 0. The rect variants also set the moved element's position: after a right rotation it goes to _rightPos, after a left rotation it goes to _leftPos. The logic is correct. The only problem is that the saved value sits in a variable called "pirate". The name is unclear, and it hides the fact that the variable is just scratch storage for a three-way rotation.

I'm renaming the local to tmp in all eight helpers. That is the conventional name for this role and makes each body recognisable at a glance. I considered merging them into one generic rotate-left/rotate-right helper, since the Image, Text and PopMonster versions are identical apart from the type. That would be a structural change, though, and the rect variants carry the extra position assignment. I'm keeping this to a pure rename so the call sites and behaviour stay untouched.

The name is local to each method, so nothing outside the helpers is affected. There are no edge cases beyond what already exists: the methods still index 0 through 2, so they still assume three elements. Other places in the class or project may use the same name in a similar swap, and those are probably worth a search so the naming stays consistent. No behavioural test is needed. A check that the carousel still rotates images, texts, monsters and rects the same way, with rects placed at the side positions, is enough.